When a customer pays the 银联商务 POS 通 part of a split bill only after the till has scanned their code, the gateway first answers 用户支付中. The cashier then confirms, and the till's 查询 marks the part as paid. On that path the till does not record the gateway's order number for the part, though it probably does when payment succeeds at once. A later return probably cannot refund that part through the same window. Payments confirmed by query should keep their reference like any other, and the split-payment test should cover this case.

The split-payment test for S02 pays J200 (259) in five parts. For the 银联商务 POS 通 part, it calls ums.Pay(master, 50m) on the fake gateway inside the first step, before any scan. So when btPay_Click runs with the scanned code, the gateway already knows the order as paid. Only the path where payment succeeds at once is exercised. A customer who confirms on their phone after the scan gets 用户支付中 back instead. The till then relies on its 查询 to learn the outcome, and nothing tests that path.

That query path, for a till sale (tableid == 0), runs an update on tmpretail that sets umstype=4 when queryResCode is "0". It never stores jd["orderId"]. The table branch does pass the orderId to SetBusPay, so only the till loses it. A part settled this way keeps no refno. The refund of that part probably looks up the gateway order through refno, so the return would fail or refund nothing. The fix is to write refno from the query's orderId in the same update as umstype=4. I prefer this to having the refund search for the order some other way, such as by master id. The gateway already hands back the order number, and the table branch already uses it, so the till row should match what an immediate payment leaves behind.

The test has to reach this path for real. I drop the early ums.Pay from the first step. For k == 0 only, after btPay_Click, I wait until the window's txMsg contains 用户支付中 and keep that text in a new local, paying. Then I let the fake gateway record the 50 as paid and click btOK_Click, which should run the query and accept the part. This relies on UmsGateway answering 用户支付中 for an order it has not seen paid, and I still need to check that it does. The 农信 part already shows the same wait-then-act pattern, by reading lbPompt for 未支付.

The return half of the test stays as it is. It still expects 退货成功 and 退款成功！, and a 确定要退款 prompt for -50 on three parts and -59 on the last. The POS 通 refund now only passes if the queried payment kept its refno, so that prompt sequence is what pins the real fix. I also add an assertion that paying contains 用户支付中. Without it, a gateway that quietly paid at once would let the test pass without ever going through the query.

The summary comment for the test should say that the customer pays after the scan, that the gateway answers 用户支付中, and that 查询 counts the payment. That way the test's intent is clear without reading the steps.